The two-column trial balance sorts each row into fixed categories such as cash, bank, receivables, sales and expenses. Users' account charts rarely match those categories, so many accounts end up lumped under "other". Rows should follow the real account tree instead, with inventory still shown separately.

At the moment TwoColumnRow lists a hard-coded set of categories: Cash, Bank, Receivable, Payable, Inventory, FixedAsset, Capital, Sales, the returns, Purchase, CostOfSales, Expense, Income, plus Other for anything left unmatched. Those categories assume a particular chart of accounts. Real charts in TblCustomer are a tree of groups (AccID 1 to 9), then kol, moin and detail accounts. That tree is what the new financial statements class walks, building nodes with opening and turnover totals. Given that tree, a row should simply be an account. So I am cutting the enum down to Account, Inventory (still its own line, probably because stock is valued separately and not purely from postings) and Other, and rewriting the summary to call Other a kol account that sits outside the balance-sheet groups.

Every switch or comparison on the removed members will stop compiling. I still need to check the two-column report code and any form that maps these values to captions or colours. Tests should confirm three things: each kol account shows up as an Account row with correct opening and closing balances, inventory appears exactly once, and an account outside the balance-sheet groups lands in Other instead of disappearing.